Screen profile changes are sometimes not saved. The screen profiles page only writes a profile's data back to its entity when the entity is in the plain Modified state. Entities in the ExplicitModified state are skipped, both on save and when an active profile is renamed, which deletes it and re-adds it. Those edits are lost. Every modified profile should be persisted.

Today OnDeleting and the first loop of OnSaving in ScreenProfilesViewModel call SaveProfileToEntity only for entities whose EditState equals EditState.Modified. The edit-state set seems to have more than one "modified" value. At least ExplicitModified exists, and other code is moving off the Placeholder names to Added and Deleted. So an entity that is marked as explicitly modified never gets its profile written into FILEDATA before base.OnSaving runs. On a rename of the active profile it also misses the save before deletion. I widen both filters to match Modified or ExplicitModified using a pattern. I don't switch to "anything not Unchanged" because that would also catch added and deleted states that have their own handling. Added entities are already saved in their own loop.

I should check the other callers that still compare against Modified alone. I should also check whether further modified-like states exist. A test should take a profile marked ExplicitModified, save it, and assert that its FILEDATA is written. It should also check the rename path through OnDeleting.